Files in the Objects namespace each declare their own local alias for the wrapper type, ELOIXRef, and spell the type that way in signatures and fields. The alias is a redundant second name for one type. Code should refer to the wrapper by its real name, ELOIXWrapper, so it reads consistently and is easier to search.

Each file in Belveza.Runtime.Wrappers.ELOIndexServerBS.Objects opens with a using-alias that points ELOIXRef at Belveza.Runtime.Wrappers.ELOIndexServerBS.ELOIXWrapper. In this file the alias is used only in the ELORepositoryNodeLocalized constructor parameter. Elsewhere it shows up in ELOTaskInfo's m_ixWrapper field and constructor, and other files import it without using it at all. The Objects namespace sits inside the ELOIndexServerBS namespace, so ELOIXWrapper already resolves by its plain name. That makes the alias unnecessary. I could hoist the alias to one shared spot, but that keeps the indirection. Dropping it and writing ELOIXWrapper directly is simpler.

Every file in the namespace that declares the alias needs the same edit. I also have to replace any remaining reference to ELOIXRef, or the build fails. Optional defaults such as ixWrapper = null stay unchanged. The public signatures name the same type, so callers are unaffected. A clean build is probably enough to check this, and a search for ELOIXRef should come back empty.